Several local names in this class are confusing to read. A switch-event handler copy is called `handler2` and a chained load task is called `task2`, though there is no first one. A pen is called `p1`. The avatar-completion callback is spelled "Save" where "Safe" is meant, which suggests it writes something. Rename these so each reads as what it is. Nothing about behaviour should change. This is a readability cleanup so that later work in this area isn't slowed down by misleading names.

Right now, when the licence page is requested, the method copies `PageIndex_Switch` into a local named `handler2`. It raises it with `PageSwitchIndex.PAGE_LICENSE` and then calls `LoadLicense(true)`. The avatar-drawing code makes a pen `p1`, draws the grey 8-pixel ring with it, disposes it, and reuses the same variable for the 3-pixel white ring. The licence-loading method stores the productions load in `task2`, chains the member's licence load onto it, reassigns `task2`, and subscribes `OnLicensesLoadCompleted`. `LoadAvatarCompleted` marshals through `SafeInvoke` to a method called `OnSaveLoadAvatarCompleted`. That method only reads `DestFileName` and checks the file exists, so the "Save" spelling is misleading; it pairs with `SafeInvoke`.

The fix is plain renaming. `handler2` becomes `handler`, `task2` becomes `task`, `p1` becomes `pen`, and the callback becomes `OnSafeLoadAvatarCompleted`. I'll also update the one delegate construction in `LoadAvatarCompleted` that refers to it. I'm not restructuring anything here. One option is switching the pen to `using` blocks, another is the null-conditional invoke for the event. Either would be a behaviour-adjacent change and should be reviewed separately. The reuse of a single pen variable for two pens stays as it is; only its name changes.

Before choosing `handler`, `task` and `pen`, I need to confirm none of these names already exists in the enclosing scopes. A clash with another local or parameter would be a compile error, but a field of the same name would be silently shadowed, so the build does not catch that case. The callback is private to this class and is referenced only through the delegate I'm updating. Still, I should search the project for `OnSaveLoadAvatarCompleted` in case anything else refers to it by name, for example reflection or designer-wired handlers. If something does, it needs renaming too.

There is no behaviour to pin down beyond what already exists. A clean build plus the existing tests is the check. If I add anything, it would confirm three things. The licence page switch still fires before the licence reload. The avatar completion still runs through `SafeInvoke`. The licence completion handler still fires once, after the chained productions and licences task.